Measurement callers still cast face tags to int before passing them to PsUtility helpers such as FaceGetNormalAt, isFilletFace and FilletFaceGetRadius. The casts hide the tag's real type and may truncate it. Wall-thickness and fillet measurement should pass tags through unchanged.

In the wall-thickness paths of this handler, the code takes `tag` and calls `PsUtility.FaceGetNormalAt((int)tag, m_MousePicked3DPoint, pickpointspec)`. A few lines later it passes the same `tag` to `GetWallThickness` with no cast. So one call narrows the tag to int and the next uses it as it is. The related measurement code does the same with `entity_t` when calling `isFilletFace`, `FilletFaceGetRadius` and its own `GetWallThickness` overload. This suggests the PsUtility helpers are meant to take the tag type directly, and the int casts are leftovers. If the tag type is wider than int, the cast could probably send a wrong or truncated value to the geometry kernel.

I am removing the cast at both `FaceGetNormalAt` call sites here, and the matching casts in the fillet and wall-thickness callers. I am not adding an overload that keeps accepting int. That would leave two ways to call each helper and keep the narrowing around. The PsUtility signatures need to accept the tag type. Any other callers that still cast will need a look. A test should pick a face whose tag is outside the int range and check that the normal and thickness are computed.